In the report generation code, the sample rate returned by the core's time-history calls is held in variables named `dummy`, `dummy2` and `dummy41`. These names suggest a throwaway value, yet every one of them is passed straight into `AddBlock` and sets how each block of a series is timed. A maintainer reading this could easily think the value doesn't matter, drop it or mix it up, and get graphs with the wrong time axis. The names should say what the values are, sample rates, so the reports are easier to read and safer to change. Behaviour must stay exactly as it is.

Right now each report branch gets a double through an `out` parameter from `core.GetAvailableTimeHistory`, `core.GetTimeHistory`, `core.GetAvailableOctaveTimeHistory`, `core.GetOctaveTimeHistory` or `core.GetThirdOctaveTimeHistory`. It stores it in a variable called `dummy` (or `dummy2` or `dummy41`) and then passes that variable as the second argument to `TimeHistorySeries.AddBlock` for every block. So the value is the sample rate of the blocks, and the name says the opposite. This shows up in the summary time-history report, the time-history report (Ln series, takt series, the plain series, octave bands and third-octave bands) and the moving-average report.

Nothing is broken today. The trouble is the naming. A name like "dummy" invites someone to swap it for a discard `out _` or to reuse it carelessly, and either would feed a wrong or stale rate into `AddBlock`. Per-branch, `GetAvailableTimeHistory` seeds the variable and each `GetTimeHistory` call then overwrites it just before its blocks are added. So the value `AddBlock` receives is always the one written by the call that produced those blocks. That is worth keeping obvious.

I'll rename rather than restructure. I could use a fresh local per `GetTimeHistory` call, but that would change the scope and flow in several loops for no gain in behaviour. Keeping one variable per scope, initialised by `GetAvailableTimeHistory` and reused, keeps the change mechanical. The general time-history variable becomes `sampleRate` in each of the three report branches. The octave variable, declared separately and filled by both `GetAvailableOctaveTimeHistory` and `GetOctaveTimeHistory`, becomes `octaveSampleRate`. The inline `out var dummy41` in the third-octave case becomes `thirdSampleRate`. Keeping the three names separate matters, because broadband, octave and third-octave data may come at different rates. Merging them under one name would hide that.

I need to watch for clashes. Each `sampleRate` is declared with `out double` inside its own branch block, as `dummy` was. `dummy` compiled without conflict there, so `sampleRate` in the same spots is probably fine too. Still, I should check that no enclosing scope already declares a `sampleRate`, `octaveSampleRate` or `thirdSampleRate`, since C# rejects shadowing a local. `thirdSampleRate` is declared inside a case block that may run more than once across loop passes, which is the same as before. In the octave case the `octaveSampleRate` written by `GetAvailableOctaveTimeHistory` is later overwritten by `GetOctaveTimeHistory` before use, the same order as with `dummy2`.

The method calls, argument order and which `out` feeds which `AddBlock` all stay the same. Every former use of `dummy`, `dummy2` and `dummy41` has to move to the new name in the same statement. If one slips, the build fails, which makes a missed spot easy to catch. Comments near the calls, such as the note that `GetTimeHistory` adds markers to the shared list, still hold as written.

Since this is a pure rename, tests should confirm nothing changed. Generating the summary time-history, time-history (with octave and third-octave bands and Ln types) and moving-average reports for a known measurement should give series whose blocks carry the same sample rates and timestamps as before. A regression test comparing block timing against the rate the core reports would also guard against someone later swapping the rate for a discard.